A workflow data column's display name is lost when the column is saved to XML and loaded again. Columns come back with no display name, so any user-facing label set on a column vanishes after a round trip. The display name should be persisted and restored along with the column's name, type and meta type.

WorkflowDataColumn already holds a displayName field. Its XML writer emits the column type and MetaType as attributes, and the reader restores them, with MetaType falling back to Empty when it is missing. Nothing writes or reads the display name, so it is dropped on every save and load. I'll define an attribute name constant beside XmlAttributeMetaType, write the display name in the writer, and read it back in the reader just before the empty element is consumed, matching how MetaType is handled.

Older documents have no such attribute. reader.GetAttribute then gives null, which is probably what a column built without a display name already holds, though I should check whether the class falls back to the column name when displayName is null. On the write side, WriteAttributeString with a null value probably writes an empty attribute rather than skipping it. That would reload as an empty string, not null, so I need to confirm which form callers expect. Tests should cover a round trip with a set display name, a round trip with no display name, and loading XML that lacks the attribute.